The reservations confirmation page crashes when someone opens it before booking anything, because no reservation list exists in session yet. Such a visitor should see an empty reservations listbox, and the page should keep working normally.

The page reads the reservation list from session into myReservations, clears lstMyReservations, and then loops over the list to add each reservation's ToString() as a row. The existing comment already admits the problem: on a first visit with no booking in session, the list is null and the foreach throws. I don't want to create and store an empty list in session here, because that would add state as a side effect of just viewing the page. So I'll wrap the loop in a null check. The listbox is still cleared first, so a first visit shows an empty list.

The one-to-one match between listbox rows and session list indices still holds: zero rows for no list. The button-disabling code that follows probably runs as before, but I need to check that the remove, change and confirm handlers also cope with a null session list. A test should load the page with no session list and assert that it renders an empty listbox without an exception.